In the updater, the exception variables in catch blocks have inconsistent, misleading names: one is called `message` and another `b`. Both catch blocks should use the same clear name for the caught exception, so the error-reporting code reads uniformly and is easier to maintain.

The updater has two catch blocks that both pass the caught exception's ToString() to WriteErrorReport, together with the declaring type name and a fixed label. One label is "Process Kill Failed", around p.Kill(). The other is "Installer Start Failed", around starting Installer.msi from updateDir. The first block names the exception `message`, which suggests a string rather than an Exception. The second names it `b`, which says nothing. I am renaming both to `error`, a name that is accurate and the same in both places. The change is purely cosmetic: the variable is local to each catch, so nothing outside depends on it. The WriteErrorReport calls, their arguments and the surrounding flow, including the Close() call, stay exactly as they are.

Behaviour does not change, so no new test is needed. A compile would confirm that each reference inside both blocks was updated. It is probably worth checking the rest of the updater for other catch blocks with odd variable names, but I am only changing these two here.